Several namespaces have moved out of the `Assets.Model.Base` prefix, so this resources-conversion file no longer builds. It still references the old locations for events, misc, and users data. The file's imports need to point at the current namespaces so the project compiles again.

The file declares `Assets.Model.Base.Gameplay.ResourcesConversion` and imports `Assets.Model.Base.Common.Events`, `Assets.Model.Base.Gameplay.Misc`, `Assets.Model.Base.Gameplay.Users.Data`, and `Assets.Model.Base.Gameplay.Effects`. Across the codebase those namespaces are being relocated to `Assets.Model.Common.Events`, `Assets.Model.Gameplay.Misc`, `Assets.Model.Gameplay.Users.Data`, and so on. The sibling files are updated the same way, and they drop the `Effects` import. I'll point these imports at the new namespaces and drop `Effects` here as well. The `Base` imports for `Static`, `Static.Data`, `Users`, and the local `ResourcesConversion.Data` stay, because types may still live under both roots during the move.

Other files add `Assets.Model.Gameplay.Users` next to the old `Base` one, so I'll add that too, plus `Assets.Model.Gameplay.Static.Data`. I'll place these two at the top of the file, outside the namespace block. I keep the namespace declaration itself unchanged. Having both old and new namespaces imported could cause ambiguous type names, so a full build is the real check here. I also still need to confirm that nothing in the file used a type from `Effects`.